The database-upkeep test in the parameters section already drives several upkeep buttons: refreshing the attachments view, setting E_SKRATKA, stripping diacritics from names and opening the coefficients panel. It never exercises the "Pomocné tabuľky" action, which prepares the helper browse tables for interest and penalties for the new year. A regression there would go unnoticed. The test should also press this action and confirm that the user is told both tables were created and that the new tables start empty. Anything the test creates must be cleaned up afterwards.

UdrzbaDatabazy_ViewPrilohaAESkratka opens the upkeep panel and presses NastavE_SKRATKA, btnDiakritika and btnKoef in turn. It then checks that the coefficients panel is the main window, compares row counts for PrilohaPV and the E_SKRATKA table, and checks that viewpril.txt exists. The finally block drops PrilohaPV and PredpisPV and restores the names that had their diacritics removed. The helper-tables button on the same panel is not pressed anywhere, so the test never covers it.

I will press CreatePomTables right after btnDiakritika and before btnKoef. btnKoef ends on the coefficients panel, which the test then closes, so the new button has to come before it while the upkeep panel is still active. The test already captures message boxes in boxy, so I will assert that one of them contains "UROK_BROWSER" + G_ROK_LAST + ", PENALE_BROWSER" + G_ROK_LAST + " sú vytvorené". The naming with G_ROK_LAST is my reading of the message text. The tables are meant to be copied from the previous year's structure without data, so I will also assert that the combined row count of urok_browser and penale_browser for G_ROK_LAST is zero. Summing the two counts keeps it to one assertion, and it still fails if either table has rows.

Cleanup matters because the action creates real tables. If they survive the run, later runs or other tests could behave differently. I will add a "drop table if exists" for both tables at the start of the finally block. Using "if exists" means the cleanup does not fail when the test aborts before the button is pressed. I should also update the section comment to list the helper tables alongside the other upkeep actions.